The recorder tests open .mraw files in two places with near-identical copied code. The copies have drifted. The frame-count/size check asserts that opening and reading succeed. The top-band text check ignores the return codes, so a file that fails to open or read gives a confusing false or a bad memory copy instead of a clear failure. Its summary also says it looks at the left half of the frame, but it checks a fixed 300 pixels. I want one way to read the first frame of an .mraw file that fails loudly, and accurate comments. The small hand-written chunk search for .avi files should also go in favour of something simpler.

Today the frame-count helper's ".mraw" branch does the whole MRAW dance inline. It calls Init, then OpenFileForReading with asserts that it returns OK, then ReadFrame with the same assert, takes Width and Height from the RAWFRAME, and then calls DestroyFrame, CloseFile and Destroy. TopBandIsText repeats almost exactly that sequence. It drops the asserts, copies Pitch * 9 bytes from pData with Marshal.Copy, and only then cleans up. So two copies of native-handle handling exist, and the weaker one is the one that dereferences frame memory. If OpenFileForReading or ReadFrame fails there, the test carries on with an uninitialised frame. At best it returns false with no hint why.

I'll pull the sequence into a single static helper, ReadMraw. It returns the frame count, hands back the first frame's size through an out Size, and returns the top 9 lines as a byte array through an out byte[]. Both asserts live in the helper, so every caller gets the same loud failure. The ".mraw" case becomes a call that builds its Tuple from the returned count and the size. TopBandIsText calls the same helper and discards the size. The copy into the byte array happens before DestroyFrame, as it does now, so the data stays valid after the native frame is freed.

One detail matters in TopBandIsText. It currently indexes rows by frame.Pitch, and the frame struct won't be in scope once the helper owns it. The array is exactly Pitch * 9 long, though, so top.Length / 9 gives the pitch back. I can take row y as the slice starting at y * top.Length / 9 and keep the first 300 bytes of it. The multiply-before-divide order is fine because the length is an exact multiple of 9. This keeps the 300-pixel window the test already uses. A frame narrower than 300 bytes per row would make Take run on into the following rows and stop only at the end of the array rather than throw, but these recordings are probably wider than that. The current summary says "left half", which the code never did. I'll correct it to say the left 300 pixels, not change behaviour to match the old wording.

For the ".avi" branch, FindChunk is a byte-by-byte loop that compares four characters. Since the target is a plain ASCII FourCC, decoding the whole file with Encoding.ASCII and calling IndexOf("avih") does the same job in one line. ASCII decoding turns each byte into exactly one char, with non-ASCII bytes becoming '?', so the character index equals the byte offset. The existing +8 and the header offsets at +16, +32 and +36 then still hold. The cost is a string the size of the file, which is acceptable for short test recordings. With that, FindChunk has no callers and can be deleted. The new helper takes its place in the file.

Nothing outside these tests needs to change. The MRAW wrapper calls, the RAWFRAME fields used (Width, Height, Pitch, pData) and the cleanup order all stay as they are. Only where they are invoked moves. I still need a look at whether any other test in the project copied the same open/read pattern and should switch to the helper too.

For verification, the existing theories that check frame count and size per container format should pass unchanged for .mraw and .avi, since they compare the same numbers. The test that asserts TopBandIsText on a recording should still pass. If a bad path is passed, it should now fail on the OpenFileForReading assert inside the helper instead of returning false, which is the behaviour I want to pin down.